When a range of motion has exactly one muscles-of-action title, the main menu hides the first title box and shows the second one instead. The first title's text is set, yet it stays invisible. The single title should appear in the first box, with the second box hidden.

In ConfigureMusclesOfAction, the case-1 branch (a single entry in rom.MusclesOfActionTitles) deactivates the parent of m_actionMusclesTitle1 and activates the parent of m_actionMusclesTitle2. It then writes MusclesOfActionTitles[0] into m_actionMusclesTitle1.text. So the text goes into a box that is hidden, while the shown second box keeps whatever it held before. The doc comment even describes this inverted behaviour. The fix is to swap the two SetActive values so the first title box is active and the second is inactive. The m_actionMuscles2 parent stays deactivated as before. I prefer this to writing the title into m_actionMusclesTitle2, because the first slot is where a lone title belongs. I'll also update the summary comment.

I leave the zero-muscles note about stale m_actionMuscles1 text as it is. A test should set up a rom with exactly one title and check three things: the first title box is active and contains that title, and the second title box and the second muscles box are both inactive.